Across the game scripts, `Instantiate` results get `as GameObject` casts they don't need, and float literals are written as `(float)0.5` casts. This is noisy and harder to read. Clean these up to idiomatic C# without changing gameplay behaviour.

In this class, two spots spawn effects: the explosion at `vainaPosition` when a vaina is destroyed by the grabber, and the player explosion at the origin. Both call `Instantiate` with a `GameObject` prefab and then add `as GameObject`. The generic `Instantiate` overload already returns the prefab's type when the prefab is typed `GameObject`, so the cast does nothing. It also hides intent, because `as` would quietly give null rather than fail if the type ever changed. I drop the cast and keep the assignment to a `GameObject` local, so the `Destroy(explosionInstance, 1.0f)` call that follows still gets the same object. This assumes `explosionPref` and `playerExploPrefab` are declared as `GameObject`, which I should check before relying on the generic overload.

The same pattern shows up in the camera intro logo and the vaina spawner, so I fix those too. In the spawn scripts and `LevelManager`, `(float)0.5`-style casts become `0.5f` literals. These give the same float values, so the speed steps and the 0.3-second minimum spawn interval behave as before. There is no new logic to test. Compiling and playing through a vaina destruction and a player death should show the explosions still appearing and being cleaned up.